The sign shape and filler code in this class is hard to read and maintain. Many locals carry meaningless names such as num, num2, array, index2 and zero, and the private helper that checks whether a cell is enclosed is misspelled as "AmSurronded". Redundant casts, a needless true/false ternary and throwaway locals add clutter. I want this tidied so the grid-walking and shape-generation logic explains itself, without changing any behaviour: the same fillers, outlines, centres and flags must come out as before. This matters because the shape algorithms have loop guards and subtle bounds that are hard to review in their current state.

The class builds sign shapes on a flat integer grid indexed row by row with shapeWidth. Direction helpers such as N, S, E, W and their diagonals test a neighbouring cell, and the matching _I helpers return the neighbour's index or -1. GenShape, FillGaps, ExpandShape, MakeOutline, FindArea and FollowPath combine these to expand the shape, trace its outline and carve it into SignFiller props. The logic works, but nearly every local is called num, num2, num3, array or index2, so it is hard to tell a saved grid from a scratch one, or a loop guard from a neighbour index.

The need is readability, not a bug fix. I'll give each local a name that says what it holds. Loop counters checked against 50 become iterations. Neighbour indices in the direction helpers, SetBlock and FillGaps become neighbor. The candidate step in FollowPath becomes nextIndex. The copy of shape that GenShape restores twice becomes savedShape. The snapshots in ExpandShape and FillGaps become original, and the buffer in MakeOutline becomes outline. In GenShape and the shape-cell variant, the Vector3 built from zero becomes position, with its parts column and row. I'll also correct AmSurronded to AmSurrounded. It is private, so the only callers should be ExpandShape and MakeOutline in this class. A quick search is still worth doing in case this type is split across partial files.

I'll drop casts the compiler already supplies, which keeps the intent clearer. The depth component of the centre vectors goes from (float)((int)this.depth) to (int)this.depth, and the implicit int-to-float conversion gives the same value. Adding column and row to the float fields of position also converts implicitly. The forceUpdateTime property returns the comparison directly instead of using a ternary. In the prop add and remove paths, the casts to SignGroupBounds, Portal and Sign go straight into the list calls, removing the throwaway locals. A cast that fails still throws at the same point.

The row computation needs care. Mathf.RoundToInt((float)(index / shapeWidth)) does integer division first and then rounds a float that is already whole. If I drop the explicit float cast, the integer quotient still converts implicitly to float for RoundToInt, so the result is unchanged. I must not rewrite it as float division, because RoundToInt would then round some fillers onto the next row. Likewise every comparison in the neighbour helpers stays exactly as it is, including the <= 0, > 0, < length and >= data.Length bounds. Only the variable name changes. I'm not touching any bounds logic in this pass.

A larger restructuring is tempting, such as table-driven neighbour offsets or folding the four direction branches of FollowPath into one. I'll leave that for later. Keeping this to renames and cast cleanup means every hunk can be checked by eye as equivalent. A structural rewrite of the path-following recursion could quietly change which branch wins at corners.

To verify, I'd run GenShape and the shape-cell generation on a few sample grids before and after: a rectangle, an L shape and a shape with a gap. The test should assert that the SignFiller props match in count, positions and sizes, and that shape is restored to its saved copy afterwards. It should also check that the two centre properties return the same Vector3 for known bounds and depth, including the rounded variant, and that the force-update flag flips exactly when forceUpdateTime crosses zero.